When the _ShiJiPing_S component sets up its solid-content meshes, the loop that stores the ten granule meshes writes into gmeSolidMeshKeLi before that array exists. Setup probably fails with a null reference. The ten granule slots should be filled reliably so that granular solids display in this container.

Right now the setup code finds gmeSolidMesh and gmeSolidMeshFenMo by name. It then loops i from 0 to 9 and assigns gmeSolidMeshKeLi[i] from children named "XpSJP_Solid_Keli" plus the index. Nothing in this routine creates the array first. Unless the field is given a value somewhere else, which I should still check, the first assignment throws and the rest of the setup never runs. A public GameObject[] field might get filled by the Inspector, but I shouldn't count on that.

The fix is to create a GameObject[10] just before the loop, sized to the same ten slots the loop fills. Sizing it to the loop bound is simpler than making it a List or guarding each write. Several sibling container scripts and the pYToShuiCao offsets share the same problem, so those need the same change. If a child is missing, its slot probably just stays null. A test should run setup and check that the array holds ten entries with no exception.